The slicer shape code, and other drawing code, refers to the shape transform through the opaque alias `ffm`. That hides what the type is (the a:xfrm 2-D transform) and makes the anchor and scaling logic hard to follow. The type should read by its real name wherever it is used.

In TableSlicerShape the anchor is read with a hard cast to AlternateContentShape, taking `.a.f.b`, and a new transform is built when the shape data is produced. Both places use the type `ffm`. That name is only a global using alias for GrapeCity.Documents.Excel.Drawing.OOModels.Transform2D. A comment already explains it as the graphic frame's transform, a:xfrm. The alias gives readers no hint of meaning.

I'll rename the global alias itself to Transform2D, not add a second alias alongside `ffm`. Keeping both would leave two names for one type. That means every use of `ffm` must change together, or the build breaks. This includes SlicerShape, GenericShape, ApplyFlip in the connector code, and probably more that still needs a search. The field names f, g, i and j are left alone, so behaviour doesn't change. The hard-cast assumption noted in the comment is out of scope here. The check is that the project compiles and existing slicer and shape tests pass unchanged.